The security descriptor parser decides whether a SACL or DACL is present by masking the control flags against bare hex literals, 0x10 and 0x04, cast to int, with a comment explaining them. This is hard to read and check. Readers should see the flags' meaning in the code itself, with no change in parsing behaviour.

Right now m_sAcl is built only when ((int)m_flags & 0x10) > 0 and cbSAclOffset < cbDAclOffset. m_dAcl is built only when ((int)m_flags & 0x04) > 0 and cbDAclOffset < bytes.Length. Otherwise each stays null. The comment above m_dAcl has to spell out which literal means which ACL. m_flags already has the ControlFlags type, so I can test against ControlFlags.SystemAclPresent and ControlFlags.DiscretionaryAclPresent directly and drop the int cast. I'll use != 0 rather than > 0, which is the usual form for a flags test.

This only keeps behaviour if those members are really 0x10 and 0x04. I need to check the enum before relying on it. The offset conditions stay exactly as they are. The comment loses its mention of the literals but keeps the point that a present but null ACL is written with no bytes. A test should round-trip descriptors with each flag set or clear, including a DACL that is present but empty, and confirm the same null and non-null results as before.